Issue 71 covers two report bugs. Church Directory 1, run after the Birth Date report, shows that report's as-at date in every family block instead of the family's own adult and child names. In Manual Report Settings, ticking an individual date after Clear leaves Date Filter disabled. The test harness needs to reproduce both: run reports in sequence, press Clear, and report the button's state.

The test step that drives pre-flight windows only handles Pre_Flight_Manual_Report. It ticks the boxes and list items named in Ticks, then presses Btn_ok. Clear is never pressed, and nothing reports whether Btn_filter is enabled, so the Date Filter bug cannot be observed. For the manual window I press btn_clear first when Ticks contains "Clear", so the later ticks land on a cleared form. After the ticking I pump a few times and Say "DATE FILTER" with Btn_filter.Enabled. The pumping matters because the fix in the settings form probably updates the button through a BeginInvoke from ItemCheck, and ItemCheck fires before the tick changes, so reading the button at once would give a stale value.

To reproduce the directory bug, "create" has to run Birth Date and then Church Directory 1 in one session, so that PassB still holds the earlier report's value. The birthday and directory pre-flight windows then need their Continue pressed. Neither window exposes a typed field here, so I find "Btn_ok" by name, recursing through child controls, and PerformClick it through BeginInvoke. A test should check that the directory's first page lists each family's own names and address once, and that "Clear|Baptism" yields DATE FILTER True.